Launching a local test run of a scene always spawns the player as the start region's TestActorTemplateID. To try another unit, the scene data has to be edited each time. Callers need a way to choose which unit template to play as when starting the local runtime.

Right now initStartRegion reads the PlayerStartAbilityData from the start region and takes its TestActorTemplateID as the template to look up with getUnit. Nothing outside the scene data can change that choice. The RuntimeGameLocal constructor only takes templates, scene_id and recorder. I'll add an optional int to the constructor, defaulting to 0, and store it. In initStartRegion I'll use the stored value when it is non-zero and fall back to TestActorTemplateID otherwise. Because the parameter is optional, existing callers compile and behave as before. I'm treating zero as "no override", which assumes no real template uses ID 0; that probably holds, but it's worth checking.

The form that builds the world, FormRuntimeGameLocal, needs a matching optional parameter that it stores and passes through to the constructor. An override ID that getUnit doesn't find falls into the existing info != null check, as before. A test should confirm that an override spawns that template and that 0 keeps the region's template.